The comments in RunChainMode in ChainModeManager call the first phase ENTER, but the code checks StagePhase.READY. Anyone reading the comments will look for a phase that doesn't exist and may misread when the max chain reset happens. The comments should name the phase the code actually uses.

RunChainMode handles plain CHAIN stages once per frame. Its summary says the phases go in the order ENTER, then PLAY, then FINISH. The branch that calls target_manager.ResetMaxChain() has a comment saying the best chain is cleared during ENTER. The condition it sits under, however, tests phase_manager.stage_phase == StagePhase.READY. The code itself is consistent. Only the prose names the wrong phase, probably left over from an earlier name. So the fix is to say READY in both places.

I'll leave the code alone. The behaviour is right: the max chain is cleared while the stage is in READY, so a run only scores chains made inside this stage. I'll keep the rest of both comments as they are, since the PLAY and FINISH wording isn't in question here. Nothing runs differently, so there is nothing for a test to pin down. It's still worth searching the rest of the class for other comments that mention ENTER.